The move-handling code in the TextGame key handler keeps a local copy of the man's destination square that is always identical to newPoint, plus a comment explaining that they are equal. This redundancy confuses readers. The logic should be simplified so it reads directly, with no change in game behaviour.

When a move passes the border check with MoveResult.GoodMove, the handler sets lastManCoords to newPoint and never reassigns it in the lines I'm working with. It then uses lastManCoords in two places. One is the box update, m_BoxCoords[GetBoxIndex(lastManCoords)] = newBoxPoint, where a comment has to point out that this index equals boxIndex. The other is the target check, m_targetPoints.Contains(lastManCoords), which sets pointInStart. The alias adds nothing, and the name wrongly suggests the man's previous position. That misleads anyone reasoning about how pointInStart and pointInEnd relate to the target squares.

I'll drop the local and use newPoint directly, and delete the comment that only existed to justify the alias. I'll keep GetBoxIndex(newPoint) rather than switching to boxIndex, so this stays a pure rename. Behaviour should be unchanged. A test should still pin down a push from a target square onto a non-target and back, checking that the box coordinates and the target flags match what they were before.